The pause dialog has no setup when it is created. Its background texture, the restart, main menu and resume button skins, and its centered on-screen rect never get loaded or computed, so the dialog cannot draw correctly when the game is paused. It should come up fully prepared and centered on screen like the other game dialogs.

GamePauseDialog declares fields for the dialog texture, the three button skins and a rect. It has no constructor, so nothing fills them, and Show only flips isShown. Drawing from unset fields probably fails or draws nothing. The sibling dialogs (confirmation exit and restart, game over, not-enough-coins) need the same setup. I'll give each a constructor, or extend the one it already has, that loads its assets through Resources.Load and computes the rect. I'm choosing the constructor over lazy loading on first draw so every dialog sets up the same way.

The rect centers a box scaled with UtilsGame.getX and getY from the dialog texture's width and height. The dialog texture must therefore load first, or dialog.width throws. The asset paths, "Game Over/pause dialog" and the "GUISkins/Game Play/..." skins, need to exist under Resources. The rect uses Screen size at construction time, so a later resolution change won't re-center it. A test should construct the dialog and check that the texture and skins are non-null and that the rect is centered with the scaled size.